The mage damage manager keeps its handle to the shared LocalsManager component in a field called `locale`. That name suggests language or localisation settings. What the field actually does is map a character to its local player slot. Other managers in the mod use the same pattern, so readers trip over the name repeatedly. I want the field and every place that reads it to carry a name that says what it holds, matching the naming the other managers are moving to. Behaviour must stay exactly the same: the same slot lookups and the same null check and log on startup.

Right now MagesDamageManager declares a public LocalsManager field named `locale`. It fills the field from GetComponent in its setup method and logs "LOCALE NULL--------- Dodger" if the component is missing. It then reads the field through `MagesDamageManager.Instance.locale.GetSlot(...)` in three places. The first is the bolt-draw patch that records `teleportChar` for the dealer. The second is the per-player check that decides whether a bolt-draw teleport can run. The third is the ShotSpeed coroutine start. None of this is about localisation. The field only exists to turn a Character into the slot index for the two-element arrays: `teleportChar`, `shatterRegenCO`, `unstableCheckCO` and the others. The name is simply misleading.

I'll rename the field to `locals`, which matches the component type LocalsManager and the same rename in HeavyManager. I'll update the assignment, the null check and the three GetSlot call sites to match. I'm leaving the error message text alone. It is a log string, not an identifier, and changing it gains nothing.

The field is public, so another class could reach it as `MagesDamageManager.Instance.locale`. Before finishing I still need to search the whole project for that access, because any remaining use will stop compiling. That is the main risk here, and the compiler will catch it rather than leaving a silent runtime failure.

No logic changes, so no new test is needed. A quick in-game check would confirm the slot lookups still behave as before: bolt draw with a non-bow projectile weapon, the teleport, and the shot-speed coroutine for each local player. The check should also confirm that the startup log still fires only when the LocalsManager component is absent.